When the result packet comes back without a Status, the code that reconciles insured resources (crystal, mithril, gold) dereferences it and throws. The result screen then never appears. The flow should still reach the result display when Status is absent, instead of failing partway through.

Today the method computes each insurance delta as the insurance value minus how far `packet.Status` has moved from `resourceStock`. For example, insurance 50, Status 120 and stock 100 give 30. It reads `this.packet.Status.Crystal`, `.Mithril` and `.Gold` without checking that `Status` exists. A packet without a Status makes the first delta throw a null reference, and nothing after it runs, including the path that leads to showing the result.

I want to check for a null `Status` up front. In that case I skip the reconciliation and schedule `ShowResult` through `UpdateManager.BeginInvoke` with a delay of 0, then return. I am not guarding each field or treating the missing values as zero, because a missing Status means nothing can be applied to Status or the view, and zeros would produce made-up deltas. I should still check how the normal path ends, to confirm it also reaches `ShowResult` and doesn't need other steps here.

A test should feed a packet with a null Status and assert that `ShowResult` is invoked and no exception escapes. It should also confirm that the deltas are unchanged when Status is present.